Two places in this form compute the executing assembly's name into a local variable, and nothing ever reads it. This is dead code that produces unused-variable warnings and misleads readers. I want those leftovers gone, with no change to how the form localizes text or confirms deactivation.

In the form's constructor, and again in the handler that runs when DialogResult is OK, the code gets Assembly.GetExecutingAssembly() and stores asm.GetName().Name in a local called name. Then it builds a ResourceManager from the hard-coded base name "ActivationToolbox.Localizable.strings" and that same asm. Nothing uses name. The base name is a literal, so the variable is probably a leftover from a time when the resource path was meant to be assembled at run time.

One alternative is to build the base name from name, but that would change which resources are looked up if the assembly name ever differs from the namespace. So I will just delete both declarations and keep asm, because the ResourceManager still needs it. The sibling form that builds a theNamespace variable the same way needs the same cleanup. There is no behavior to test beyond checking that the localized strings, such as "Deactivate_Confirm_Message", still load and that the build no longer warns about these locals.